The OBJECTTYPE row controls do not agree on their base class or on how they describe themselves. Some point the base class at the old RowCollection namespace. They also build their layout helper with different layout kinds, such as ltRow, Filter, Control and atEdit, and raise item-select events with different active-item kinds, such as aitPieceRowControl, Row and atControl. The UNIQUECONSTRAINT row control is one of these. It should use the shared row-control base, the shared business-layer layout helper, and the same row-control layout and selection kinds as its siblings. The aim is that layouts and selection handling treat every row control the same way.

Right now UNIQUECONSTRAINTRowControl inherits from BELLERIA.GUI.Win.RowCollection.PieceRowControlBase and imports BELLERIA.GUI.Win.Interfaces. In Init it builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.ltRow on both branches. When there is no row to edit, it takes the language and layout path from parentRowCollection.Document. Otherwise it takes them from rowToEdit. When the control activates, it raises Rise_OnItemSelect with ActiveItemType.aitPieceRowControl. The sibling controls use other names for the same ideas: FIELDFILTERGROUP uses Filter and Row, PARTMENU uses Control, and PARTCOLLMENU uses atEdit and atControl. Anything that switches on these kinds would probably treat the same sort of control differently.

I am moving the base class to BELLERIA.GUI.Win.Common.PieceRowControlBase and dropping the Interfaces using. I am adding an alias so that LayoutHelper resolves to BELLERIA.BLL.Common.LayoutHelper, the same as PARTMENU. Without it, the bare name could bind to a different LayoutHelper through the BELLERIA.GUI.Win.Common using, which the file still keeps. Then I use LayoutTypeEnum.RowControl on both branches and ActiveItemType.IRowControl for selection, matching the sibling controls. I keep the branch logic and its comments as they are. The null-row path still needs a non-null parentRowCollection, and the helper still has to exist before base.Init, because the file-name properties read it.

Other row controls under OBJECTTYPE probably need the same treatment, and I should check for any that still use the old enum values. I also need to confirm that the RowControl layout kind finds the existing UNIQUECONSTRAINT layout files under PathLayouts. A test should open the control both with a new row and with an existing row, and check that the layout loads. It should also check that activating the control raises an event whose item type is IRowControl.